When the help dialog opens, keyboard focus lands in the read-only help text box, so pressing Enter or Space does not close the dialog and the user has to tab to Close or use the mouse. Opening the dialog should put focus on the Close button so it can be dismissed straight from the keyboard.

In the designer setup of the help form, textBoxHelp, the large read-only, vertically scrolling help text, has TabIndex 0, and btnClose has TabIndex 1. Because the text box comes first in tab order, it takes focus when the form is shown. The obvious fix is to swap the two values, giving btnClose 0 and textBoxHelp 1. The user can still Tab into the text box to scroll it with the keyboard.

Another option is setting the form's AcceptButton or CancelButton, or calling Focus in a Load handler. Swapping the tab order is the smallest change, stays in the designer file, and keeps a sensible tab sequence. I should probably check that no other control on the form relies on these indexes. A GUI test could open the help form and assert that the active control is btnClose.